After the app restarts and reconnects to the same session, restored task history does not match what the user saw live. Tool-call answers in an earlier task can appear twice once that task is reopened, and the restored chat differs from the live chat. The restored chat should look exactly like the live one, with each tool result shown once.

At present the restart test checks only the session id, the "First task" button, that the second task's title appears somewhere, and that recent tasks exist after reconnecting. Both tasks are plain text prompts, so restored tool results are never tested. A realistic first task instead holds a context message and a tool call (get_gh_doc_info) that the user approves through the Drawable approval UI, and then gets a result. On restore, that result is probably being replayed from two places, for example the persisted history and the reconnected session. The card list and titles may also be built differently from the live run. So the user sees duplicated answers and a chat that does not match.

I want the restore path to rebuild the chat from one source, so it produces the same cards and each tool result appears exactly once. The exact fix in the restore and history code still needs a look. The test should take a snapshot of Chat() before Restart, assert that the chat after restore equals it exactly, then open "First task" and assert that only one line contains "get_gh_doc_info result:". This also pins down how titles are derived: "First task" is capitalised, and the second task is named after its context message.